Opening a saved project fails. While the file is being read, items are inserted into recorded lists, and building their undo text calls each item's ToString. For a Room, ToString needs the current project, and no project is current yet at that point. Opening a saved file should work, so that saving, closing and reopening gives the same project back.

Today each overridden method in DoRecordList (InsertItem, RemoveItem, SetItem, ClearItems) builds its description string right away, for example "Insert " + item. That calls item.ToString during the insert itself. Room.ToString reads Project.Current, which is null while a file is being opened, so Open stops there. The skipped SavedProject_ClosedAndOpened_IsTheSame test describes exactly this failure. The text is only needed if someone later asks for the record's NewValueString, and by then the project will probably be loaded.

I could make Room.ToString cope with a null project. That only fixes one type, though, and leaves every other item whose text depends on context exposed to the same problem. Instead I'll have DoRecordAction take a Func<string> and call it inside NewValueString. The list then passes lambdas that capture the item. ClearItems gets a trivial lambda as well, so all callers keep one signature. This means the text reflects the item's state when it is read, not when it was recorded, which seems acceptable. Other callers of DoRecordAction, if there are any, still need a look. The test should be un-skipped and should pin down that a saved project round-trips through close and open.